The candle goal check doesn't compile against the current TokenColorId enum. It still uses the old upper-case members (ANY_COLOR, NONE), and the enum now names them Any and None. The game board code needs to build again, and candle goals must count candles exactly as before.

CandleCollectSystem walks the goal entities whose target is CANDLE. An ANY_COLOR goal is satisfied by a candle that has a token colour other than NONE. A NONE goal needs a candle whose colour is exactly NONE. Any other goal colour that TokenColorIdHelper.IsColor accepts needs a matching colour. The enum members are now Any and None, so the references to ANY_COLOR and NONE no longer resolve. The mug collection system is being renamed the same way, and there the old member was ANY rather than ANY_COLOR, so the old naming was not even consistent.

The fix is just to use the new member names in the four comparisons and the comment. I could add aliases to the enum instead, but that would keep two names per value alive, so I won't. The branch order and the hasTokenColor guards stay as they are. A candle without a colour component still satisfies neither the Any nor the None goal. Other files that still use the old names probably need the same rename, and that still needs a look. A test should check that an Any goal accepts a coloured candle and rejects a colourless one, and that a None goal does the opposite.